The side menu page builds its three sections, "My Devices", "My Tools" and "My Dalvotra", with three near-identical blocks. Each block makes a grey header grid holding a blue title label and then a padded entries grid below it. Any tweak to a section's look (header colour, title font size, margins, entry padding) has to be made three times, and the copies can drift apart. I want the sections built from one shared definition. The menu should look and order exactly as it does now, and the existing fields for the headers and entry grids should be set as before.

Right now the constructor creates the root StackLayout with a top margin of 10. It then repeats one pattern three times. It makes a Grid with background #d7d7d7 and a Label with the section title, text colour #0089CE, font size 20 and left margin 20, set at column 0, row 0. It adds that header grid to the layout. Then it makes a second Grid with padding (32, 5, 0, 5) and column spacing 10 and adds that too. The headers go into My_Antennas, My_Tools and My_Dalvotra, and the entry grids into antennagrid, toolsgrid and dalvotragrid. The three blocks differ only in the title text and the target fields. The version label comes after them, then Content is set.

The cause is plain copy-paste. Nothing varies per section except the title, so the styling is not meant to differ. I'll pull the block into a private helper that takes the title, appends both grids to layout, returns the header and hands back the entries grid through an out parameter. Returning the header and using out for the entries keeps the constructor at three short assignment lines that still fill all six existing fields. Other code probably reads those fields, so I want their meaning unchanged. I'd also consider returning a tuple or a small section object. That would force call sites elsewhere to change, and all this change needs is one place for the styling. The same kind of deduplication is happening for the three home-page tap handlers in the menu code, so this matches that direction.

Order matters. The helper must add the header before the entries grid, and the three calls must stay in Devices, Tools, Dalvotra order before the version label is added. Otherwise the visual stack changes. The helper uses the layout field, so it has to run after layout is assigned, which it does since the calls come right after the StackLayout is created. Labels and grids are still created fresh per call, so no view is shared between sections.

Nothing else should need to change. Code that later fills antennagrid and the other grids, or toggles the header visibility, keeps working against the same objects. I should still check that nothing relied on the old local label variables. Those were locals, so probably not.

A test should pin down the resulting tree. The layout's children should be header, entries, header, entries, header, entries, then the version label. Each header should hold one label with the expected title, colour #0089CE and size 20. Each entries grid should have padding (32, 5, 0, 5) and column spacing 10. The six fields should point at those same instances.